When the MetadataProxy example cannot connect, for example because the server it names is a backup that does not think it is primary, the program never ends. It should end after the connect error and exit with its error status, not hang.

Today Run connects before its try block: ConnectEx when both a host and a volume are given, otherwise Connect from the registry. Only Use runs inside the try, and the finally block calls proxy.Disconnect. If the connect itself throws, that finally never runs. The comment on Disconnect already says the proxy's connection threads keep the program running. A failed connect has probably started those threads too, so the process stays alive after the error. I move both connect branches inside the try so that Disconnect always runs, and I update the comment to say it also covers a failed connect. This assumes Disconnect is harmless on a proxy whose connect failed, which still needs a check.

For the test, the failover test runs the example against the backup at 127.0.0.4. It checks that the output contains "does not think it is primary" and that the exit code is 1. To do that, the Example helper becomes internal static and takes the server process. The existing callers now pass their server.